The test suites that drive the game through GameRun each carry their own small private helpers for the same chores. These cover fetching the seeded "hero01" account from the fake server, reading how many of an item the account holds, opening the world map from the main screen, opening the activity list, and touching a UI object. The copies are spread across several test files and have started to drift apart. Writing a new test means copying them again. I want these chores available once, in the same shape for every test, so tests read the same everywhere and stay short.

In this stage test file there is a private static OpenMap(GameRun) that calls EnterMain, clicks Main + "ScrollView/fuben" and waits 0.1 seconds. Almost every test starts with it. The tests also reach the hero with game.Server.State.FindByName("hero01"), and three places read item counts, once with a.Items.Find(i => i.Key == "50006").Value and twice the same for "20001". The sign-in tests have their own Hero, Held and Touch helpers. The activity tests have OpenActivities. The arena or fight tests have an Account(game, name) helper and a StayUntil loop. Each is a near-copy written for one file.

The cause is plain: GameRun is the shared driver, but these steps never moved onto it, so each file grew its own. The fix is to lift them onto GameRun and the Account type. That gives game.OpenMap(), game.OpenActivities(), game.Account(), game.Touch(go), and a.Held(itemId). The call sites then read as steps on the run, the way game.Click and game.WaitFor already do.

Another route would be a shared static test helper class or a common base class for the fixtures. But the existing call style puts actions on the GameRun instance, and a base class would tie fixtures together for little gain. Instance methods on GameRun, plus an instance method on the server Account for counts held, fit what is there. Account() without a name should return "hero01", since every use in this file asks for that one. The arena file called its helper with a name, so I still need to check whether it needs another account. If it does, Account should probably take an optional name.

I have to keep the behaviour exact. OpenMap must still enter the main screen first. The energy test sets Energy = 5 before OpenMap, so moving that call onto GameRun must not reorder it. The activity tests call EnterMain themselves before OpenActivities, so that helper must not enter main again. It must keep the wait for the five-map list and its timeout message. Held currently throws if the item is missing, because Find returns null. One test removes "50006" from the items and then asserts a count, so I need to decide whether Held returns 0 for a missing item. Returning 0 would be friendlier, but I must check that no test relied on the throw. Touch must keep its assert on UICamera.Click and the Engine.Step after it.

Apart from this file, the sign-in, activity and fight files drop their private copies and use the shared ones. The fight file's StayUntil uses TeamTurn and Hp, which belong to that fixture, so moving it needs a look at what it depends on. Any other test file that still calls FindByName("hero01") directly should switch too, so nothing is left half-moved.

This is a refactor of tests, so the tests themselves pin it down. Every existing assertion must still pass unchanged: the star strings, the 1004 entry with 34 energy, and the rush counts of 24 energy, 4 tickets, 16 of item 20001 and 52000 + 4 * 60 coins. The map-bonus gift must still leave 17 of 20001. If Held changes for missing items, a small check that it returns the count for a held item would guard the new helper.